When a listener on the operation queue throws while being told that an operation is about to run or has finished, the exception escapes into the worker that is processing queued operations. A faulty listener then causes problems for the queue itself: the operation may never be executed, or the worker may stop handling later operations. Listener failures should not interfere with executing and completing operations.

Today the worker loop takes an operation under the lock and then, outside the lock, calls OperationQueue.accessNotifyListeners with ABOUT_TO_RUN. After that it calls operation.execute() in a try, and the finally block sends DONE with operation.getStatus(). If the ABOUT_TO_RUN notification throws, execute() is never reached. If the DONE notification throws inside finally, it replaces any exception execute() threw and unwinds the worker. In both cases a listener fault, not the operation, decides what happens. How the worker loop handles an escaping exception still needs a look, but it probably does not continue cleanly.

My plan is to wrap each of the two notification calls in its own try/catch for System.Exception and ignore the exception. The operation still runs, and exceptions that execute() throws itself still propagate as before. I keep this at the call site rather than inside accessNotifyListeners, because other callers of that method might rely on seeing the exception. That is something I still need to check. Catching per listener inside the notifier would be finer-grained, but it would be a wider change.

A test should register a listener that throws on ABOUT_TO_RUN and on DONE, and confirm that the operation still executes and that the next queued operation is processed.